After loading a flight log, the playback scrollbar cannot be dragged or arrowed to the last record. With LargeChange 50 the user only gets to Maximum − LargeChange + 1, so the final stretch of the flight is out of reach. The bar should end exactly at the last record. Loading a shorter log after a longer one must still not raise an error.

Today the loader sets HScrollBar1.Maximum to AnzahlDatensaetze and LargeChange to 50. WinForms limits what the user reaches by mouse or arrows to Maximum − LargeChange + 1, so the last 49 records can be set only from code. The fix is to set Maximum to AnzahlDatensaetze + 49. Then Maximum − LargeChange + 1 equals AnzahlDatensaetze, and the end of the bar is the last record. Code still sets Value only up to AnzahlDatensaetze.

Raising Maximum has a side effect in HScrollBar1_ValueChanged. When a shorter log loads, AnzahlDatensaetze probably changes before Maximum is lowered. Setting Maximum then clamps an old large Value, and that clamped Value can lie above the new AnzahlDatensaetze, so indexing sLines would fail. I extend the existing AnzahlDatensaetze = 0 guard to also exit when Value > AnzahlDatensaetze. The test checks the reachable end equals AnzahlDatensaetze and that Value AnzahlDatensaetze shows the last record's ticks. It then builds a log three times as long, moves to 120, reloads Flug1.csv, and expects no error and Value back at 1.